The generated Java binding code stores a return value in a local named __ret and then returns it on the next line. This makes the bindings noisier than they need to be. The ask is to return the call results directly, with no change in behaviour or in how JNI references are owned.

The getter for the field H looks up H_jfieldId lazily through JNIEnv.GetFieldID on class_ref. It then calls JNIEnv.GetObjectField, stores the raw handle in an IntPtr __ret, and passes that to GetObject<MediaPlayer> with TransferLocalRef. Other bindings follow the same pattern: the static String method and the DisplayModuleInCurrentActivity callback each keep a __ret local only to return it. These locals add nothing. I want to inline each call into the return statement so every binding reads as one expression.

The risk to watch is reference ownership. TransferLocalRef must still receive the exact local reference that GetObjectField (or CallStaticObjectMethod) produced. Nothing may delete that reference in between. Inlining keeps the evaluation order, so ownership does not change. The finally block that deletes native_p0 still runs after GetString has taken the result, just as before. Existing tests should still show that H returns the same MediaPlayer wrapper and that reading it repeatedly does not leak local references.